The game 4 chip fly-in animation is out of step with the rest of the client. The game 4 player panel's methods are being renamed as part of a wider cleanup. Chip amounts are also moving to one shared formatter, so every game shows numbers the same way. Game 5, Game 21 and the game 4 profile page already use it. This animation still calls the old panel methods and the game 4 specific formatter. It should work with the renamed panel, show amounts exactly as the other games do, and keep its current behaviour.

Both entry points, OnPlay and Play, do the same work. Each records the target panel's id in mPlayerId and writes the formatted chips into mChipsText through Game4GameManager.FormatGold. Each then calls ChangeText to resize, and tweens the root image back to its home position over 1.5 s. On completion, the tween compares the target's id with mPlayerId and, if they match, pushes realchips into the panel's label through ChangeChipsLabelText. The panel class, UIGame4PlayerPoker, is getting new method names in the same cleanup. UIGame4Player already moves to InitPlayerInfo, ShowHandCard and ResetForNextRoun. The id getter becomes GetUserId, and the label setter becomes SetChipsText. Every call here to GetMemID and ChangeChipsLabelText therefore has to follow.

For formatting I am switching to the shared helper, mp.bds, because that is what the sibling files now call. The name itself is unclear, but it is the common entry point. I could leave thin aliases on the panel or keep FormatGold as a wrapper. That would keep two spellings of the same thing alive and defeat the point of consolidating, so I update the callers directly. I still need to check that mp.bds formats large and negative values the way FormatGold did. Otherwise the label width computed in ChangeText could shift.

The stale-tween guard must not change. mPlayerId is overwritten on each call, so an earlier tween that finishes late skips the label update unless both calls targeted the same member. GetUserId must return a value comparable in the same way GetMemID did. Any other callers of the old panel names in files not touched yet still need a look. Tests should cover two overlapping plays on different panels, where only the latest one updates its label. They should also cover two plays on the same panel, where both update, and check that the label receives realchips rather than chips. Finally, the flying text should match the shared formatter's output for the given chips.